The cached overload of DocumentIQ.ApplyFilters, which takes a shared cache dictionary, does not return reliable results. Two different search strings sent through the same cache should each come back with their own characters, but they do not. Repeated searches need to be correct before the cache can be trusted.

The cached path keys its cache dictionary on a string built from the characters sought. When it has consumed every sought character (listCharactersSought.Count == 0), it returns partialResult rather than the entry stored under stringPath. That entry is what later callers get back for the same path, so returning partialResult probably lets the first caller see something different from what the cache holds. I want both to read the same entry, cacheListListCharactersIQToSearchFrom[stringPath]. The key is the other problem. CharacterIQ does not override ToString, so if the path is built by appending CharacterIQ values it probably gets the type name for every character. Different strings of the same length would then share a key. I'll override ToString to give the character, or SymbolKey for a symbol, so each path reflects its content.

A test should build one cache and search "pay" and then "Seller" through it with eCompareType.Normalized. Each search should return exactly one result whose characters spell the word sought. Before the fix, the second search probably hits the first search's cached entry.